The download record that feeds the downloads table stores its progress values under names that don't match what they hold. The file size is set through something called "progress text", the downloaded amount through "error message", the percentage through "output path", the transfer rate through "elapsed time", and the time remaining through "log text". The backing fields are mislabelled in a similar way, and one of them has an unclear name. Reading or extending the progress code means constantly translating names. I want each value stored and reached under a name that says what it is, with the table showing exactly what it shows now.

Right now `DownloadInfo` has five progress fields, and their names have drifted away from their contents. The web download handler calls `SetProgressText` with the file size in KB, or "Unknown" when the total is -1. It calls `SetErrorMessage` with the KB downloaded, `SetOutputPath` with the percentage, `SetElapsedTime` with the KB/s rate, and `SetLogText` with the hh:mm:ss time remaining. Underneath, these land in `StrTimeRemaining`, `StrTransferRate`, `StrPercentDone`, `StrDownloaded` and `m_git`. Only the percent field happens to match its meaning. So both the field layer and the method layer are wrong, just in different ways.

I could keep the old method names and add correctly named wrappers, or rename only the private fields. Neither removes the confusion at the call sites, and those are where people actually read this code. I'd rather rename both layers outright. The new names become `StrSize`, `StrDownloaded`, `StrPercentDone`, `StrTransferRate` and `StrTimeRemaining`, each with a matching Get/Set pair such as `GetSize`/`SetSize`. I'll also declare, initialise and compare them in the same order the table uses. Removing the old methods instead of leaving them around means the compiler flags every stale caller.

Behaviour must not change. In the controller, `ShowDownload` and `UpdateDownload` pass values to `AddTableRow` and `UpdateRowAsync` in this order: filename, size, downloaded, status, percent, rate, time remaining. Today that is `GetProgressText`, `GetErrorMessage`, `GetStatusMessage`, `GetOutputPath`, `GetElapsedTime`, `GetLogText`. I'll map each call to its new equivalent in the same position. The completion path in the web handler needs the same care. On a successful finish it copies the downloaded amount into size, sets the status to "Download Complete", and blanks the rate and time remaining. On abort it blanks all five. Each setter has to be swapped one-for-one. The one tricky spot is `SetProgressText(GetErrorMessage())`, which becomes `SetSize(GetDownloaded())`. The constructor still initialises all five fields to empty strings and the status to "Connecting...".

`IsEqualTo` currently checks all five progress fields, and the one sitting between the renamed checks is probably the `StrDownloaded` comparison. After reordering, it still has to compare exactly those five and nothing fewer. Besides the two callers I know about, anything else that calls the old names, such as other controller code or a UI helper, still needs a look. The build will surface those.

A test should set each of the five values and read each one back through its matching getter, so no two get crossed. It should check that `IsEqualTo` returns false when any single one of the five differs. It should drive the progress callback with a known total and a total of -1, then confirm the table row arguments come out in the same column order as before.